The firmware-loading reply handler decides what to do with each reply by switching on bare hex codes (0x02, 0x03, 0x16, 0x06, 0x07, 0x1A). The comments explain the pairing only in those numbers. A reader cannot tell which code means release, beta or alpha firmware, or which one is the info reply and which the piece reply, without looking the numbers up elsewhere. The cases should name the firmware operations they handle, and the comments should describe the pairs in the same terms. Which code reaches which parse call, and with which flag, must stay exactly as it is.

Today `ParseListAndCallEvents` switches on `cmdCode` with six numeric labels. Codes 0x02, 0x03 and 0x16 call `_lftdWriteParam.parseLoadFw` with `InfoReleaseFw`, `InfoBetaFw` and `InfoAlfaFw` and the flag true. Codes 0x06, 0x07 and 0x1A call it with the same three types and the flag false. Each case returns true. The type passed to `parseLoadFw` already comes from `PrineraConsts.TypeCmdOperationWithFw`, but the case labels are still literals. That makes every case read as "a number, then a name", and the summary comment has to restate the mapping in hex to make sense.

The fix I want is for each label to come from the same enumeration the parse calls already use, cast to byte. I would use the Info member for the true branch and the matching Piece member for the false branch. The rest of the handlers are moving the same way, each taking its label from the place that owns it. The reload handler uses `ClassesSender.ReloaderDevice.CMD_RELOAD`, the logs handler uses the `LogsDevice` constants, and the auto-tare handler uses `TypeCMD`. Here the natural owner is `TypeCmdOperationWithFw`, since it already names these operations. Adding private byte constants in this class would create a second set of names for the same thing. A cast enum member is still a compile-time constant, so it is valid as a switch label.

The main risk is that a label silently changes its value. Before relying on the enumeration, I need to confirm that `InfoReleaseFw`, `InfoBetaFw` and `InfoAlfaFw` equal 0x02, 0x03 and 0x16. I also need to confirm that the three Piece members exist and equal 0x06, 0x07 and 0x1A. If any Piece member is missing from the enumeration, it has to be added with those exact values. I also need to check that the underlying values fit in a byte, so the cast does not truncate. If two members ever shared a value, the compiler would reject the duplicate case. That catches one class of mistake, but not a wrong value.

The parse calls themselves must not change. The false cases keep passing the Info member as the type, not the Piece member. Only the boolean tells the parser that a reply is a piece. Swapping the flag or the type between paired codes would change what the app is told. So I leave the arguments to `parseLoadFw` and the `return true` paths untouched and touch only the labels and comments.

The comments get rewritten around the names. The summary describes the pairs as Info/Piece of Release, Beta and Alfa, with Info passing true and Piece passing false. Each case comment names its counterpart by member name instead of by hex. I keep the existing spelling "Alfa" because it matches the enumeration.

A test should pin down the routing itself. For each of the six raw byte values 0x02, 0x03, 0x16, 0x06, 0x07 and 0x1A, it should check that the handler returns true. With a request pending, it should check that `parseLoadFw` receives the expected type and flag. A further assertion on each enum member's numeric value would catch a later renumbering of the enumeration that would otherwise quietly reroute replies.